The board state classes are full of meaningless local names: `num`, `num2` and `flag`, a local copied out of `base.Owner.BoardNodes` before each loop, and numbered loop variables such as `boardNode2` and `boardNode3`. In the populate state this makes the reshuffle loop and the Fisher–Yates shuffle hard to follow. The retry counter, the "keep shuffling" condition and the swap indices all look alike. I want these states renamed so the code says what it does, without changing any behaviour. Other people are about to work on board generation, and they need to read this code safely.

The populate state's Enter work runs in this order. It fills every empty, non-blocking node with a gummy from `RequestRandomGummyType`, and leaves a node null and logs an error when that returns null. It then checks combos and pre-combos. While there is no pre-combo or there is an existing combo, it reshuffles the board, up to a cap of 5000. It logs the shuffle count. Finally it either starts a fall animation for every gummy, counting them in `FallCount`, or snaps each gummy to its node and goes straight to IDLE. `ShuffleCurrentGummies` is a backward Fisher–Yates over `BoardNodes`. It skips a swap when either slot is empty. The logic is fine. The problem is that it is written with `flag`, `num` and `num2`, so the one loop shows no difference between a retry count, a loop index and a random partner index.

I want a rename only, and nothing in the control flow should move. `flag` becomes `needsShuffle` and the outer `num` becomes `shuffles`. In the shuffle, `num` becomes `i` and `num2` becomes `j`, because that is the usual naming for Fisher–Yates and makes the `Random.Range(0, i + 1)` bound easy to read. The gummy from the request becomes `gummy`. The copies into `boardNodes`, `boardNodes2` and `boardNodes3` become a plain `foreach (BoardNode boardNode in base.Owner.BoardNodes)`. The three loops sit in separate scopes, so they can all use `boardNode` without clashing.

I could also pull the shared populate/shuffle logic out of this state and the items variant into a base class, since both carry the same loop and the same `ShuffleCurrentGummies`. That is a behaviour-sensitive refactor, though, and I want this pass to be something a reviewer can check mechanically. So I keep the two copies and rename them the same way in each. The item state also gets `itemPrefab` for what `hasItemSpawn` returns. InitBoardState gets `poolsRoot`, `prefabInstancesRoot`, `prefab` and `gummyPoolRoot`. IdleTutorialBoardState gets the same foreach cleanup.

A few points need care. Dropping the local array copy would not matter even if `BoardNodes` were reassigned during the loop, because `foreach` evaluates the collection expression only once. The bodies only set `CurrentGummy`, call `Fall`, and set positions and events, so iterating the property directly should behave the same. The `!(x != null)` tests in the shuffle rely on Unity's overloaded null check for destroyed objects. I leave them as they are rather than simplifying them. The log text still says "PopulateBoardState Shuffled" in both states, and I keep that text unchanged.

The comments next to the code remain true and need no edits. They say that a null gummy leaves the node empty. They say that past the 5000 cap the board is kept as is. They say that `FallCount` is not reset on Enter, so a leftover count delays IDLE. That last one is an existing quirk that this pass does not touch.

Since behaviour must not change, a test should pin down the current outcomes. With a seeded `UnityEngine.Random`, populating a fixed board should give the same gummy layout and the same shuffle count before and after the rename. The resulting board should have at least one pre-combo and no combos whenever the cap is not reached. Blocking nodes should stay empty. A board that can never be satisfied should stop at the 5000 cap and log the error. With `DoFallAnimation` on, `FallCount` should equal the number of non-null gummies, and IDLE should be entered only after that many completions.